Several gameplay scripts carry conversions that add nothing, such as casting Instantiate results, casting enum constants or int-returning calls, and stringifying values before handing them on. This clutters the code and hides intent. The goal is the same behaviour without these needless conversions, including the stars value sent with tournament scores.

At the end of the score push, `GameStatisticsManager` builds every argument for `TournamentServices.Instance.PushScores` as a string. Kills, head kills, shots, longest shot distance and total time are summed or read and then converted with `ToString()`. `stars` is handled the same way. This fits the broader cleanup in the other scripts, where the generic `Instantiate` already returns `GameObject`, `SleepTimeout.NeverSleep` needs no int cast, and `Mathf.CeilToInt` already returns an int. Here I want to pass `stars` itself and stop converting it at the call site.

This only compiles if the last parameter of `PushScores` takes the type of `stars`, probably an int. The other arguments stay as strings. That signature and the code that builds the request from it still need a look, so that the stars value is written into the request exactly as before. Any other callers of `PushScores` must be updated to match. A test should check that the stars field in the pushed scores is the same value that `ToString()` produced before. Nothing else in this call changes.